The model classes carry many alias properties for the same value. TaskLink's PredecessorEUID is also reachable as SourceUID, LinkMainUID and LinkCleintTaskId, and Assignment's MSPTaskUID as TaskID, TaskEUID and AssignemtMSPEUID. Readers cannot tell these are one field. The code should use only the canonical names, so the aliases can go.

When a task is deleted, this file removes its links with TargetUID or SourceUID equal to rt.ID, and its assignments with TaskID equal to rt.ID. TaskLink and Assignment are being reduced to their real properties, PredecessorEUID, SuccessorEUID and MSPTaskUID. The alias getters are also going away, along with names like ClientTaskID and LinkCleintUID. So every caller must move to the canonical names or it stops compiling. I am dropping the aliases rather than keeping them as obsolete wrappers. They are all [XmlIgnore], so serialized files are unaffected, and keeping them would leave the same confusion in place. TargetUID is probably the SuccessorEUID alias and SourceUID is the PredecessorEUID alias. Both ends are checked either way, so the link filter means the same thing.

Because both sides of the OR are checked, the order of the two names does not matter. Other files need the same renaming, for example the predecessor grid, the timesheet queries and the XML export. The other changes there still need a look on their own.

A test should delete a task that is both a predecessor and a successor and has assignments. It should then confirm that no link or assignment with that ID remains, and that unrelated links and assignments survive.